The 3D FEM model builder still reads soil properties through the old soil type and its short field names (gt, Kx, Kz, E, v, c, FR, FRcv, m, Su). Other soil modules now take the shared earth-pressure soil layer type, and the project's soil list is moving to it as well. This builder should read the same soil objects by their descriptive property names, so it keeps compiling and stays consistent with the rest of the code. The generated element data and OpenSees material lines must come out exactly as they do today.

Right now this class reads MOD_3D_Project.Project3D.Soils in two places. When it builds soil elements, it takes the soil for matId as a Soil. WeightZ is the negative of gt times ConvG. StiffnessX and StiffnessY both come from Kx times 3600 times 24, and StiffnessZ from Kz. The material-writing loop then reads E, v, c, FR, FRcv, m and Su to emit DruckerPrager, PressureIndependMultiYield, PressureDependMultiYield or ElasticIsotropic lines, depending on Model.

The cause is a type consolidation. The soil helpers elsewhere in MODsoils now take EarthPressure.SoilLayer2, for example SOIL_Statistical, SPT_N1_60 and SoilModel_ReturnE, as do the FHWA import routines. That type exposes UnitWeightTotal, UnitWeightDry, ElasticModulus, PoissonRatio, Cohesion, FrictionAngle, RankineActiveCoefficient and so on in place of the terse names. Once the project's soil collection holds that type, the Dim prop As Soil line and every short member access here stops compiling, or at least reads from a type the rest of the code no longer uses.

My plan is a straight rename with no change to the arithmetic. The local becomes EarthPressure.SoilLayer2. The name mapping:
- gt → UnitWeightTotal
- Kx and Kz → ShearStiffnessX and ShearStiffnessZ
- E → ElasticModulus
- v → PoissonRatio
- c → Cohesion
- FR → FrictionAngle
- FRcv → ConstantVolumeFrictionAngle
- m → ModulusExponent
- Su → UndrainedShearStrength

FRpeak, Pref, Model, SoilType and IsUndrained keep their names, so those reads stay as they are. I considered a thin adapter or a set of compatibility properties carrying the old short names. That would leave two vocabularies for the same data, and the other modules are already moving to the descriptive names, so matching them directly is cleaner. The existing comment calls the Kx and Kz values permeabilities, while the new member names say shear stiffness. That mismatch is unclear and probably deserves a separate look. Here I only carry the same stored values across.

The formulas stay exactly as they are. FR and FR_pre_Failure are still converted from degrees with /360·2π. FR_pre_Failure is still the max of min(10, FrictionAngle) and FRpeak minus the constant-volume angle. K = E/3/(1−2v) and G = E/2/(1+v) are unchanged, as is the doubling of E in the HSS branch. So the existing edge cases keep their current behaviour. A Poisson ratio of 0.5 still divides by zero in K. FR = 0 still picks the pressure-independent model with c. Soil type 1 marked undrained still uses the undrained strength in that model.

Other places also need the new type. Any other code that reads Project3D.Soils, or declares locals or parameters as Soil, has to move too. I should search the project for remaining uses of the old member names, such as .gt, .Kx and .FRcv, on soil objects. The public Soil enums, like soilUSCS, now referenced through SoilLayer2, need the same treatment wherever they appear.

A test should pin down that the output does not change. Take a project with one soil of each Model (0, 1 with and without undrained type 1, 2, and 3), plus a soil with zero friction angle. Generate the model and compare the nDMaterial lines character for character with the output from the old code. Also check WeightZ, StiffnessX, StiffnessY and StiffnessZ for a sample element, and confirm that StiffnessY still equals StiffnessX.